The main form's code is hard to read. Several names say the opposite of what they hold: a flag called "any thread alive" is true when every thread has finished, and a thread that writes the settings is called "reading". The settings-path field is misspelled, and there are a few redundant conversions and copies. Separately, the job editor hard-codes 5 attempts and a waiting time of 10 for a new job, duplicating the main form's values, so the two can drift apart. I want clearer code and one source for those defaults, with no change in behaviour.

The main form keeps two private constants, constMaxAttempts at 5 and constWaitingTime at 10. The second doubles as the retry limit in DataTableToBindingSource, where the loop gives up once its failure counter exceeds it, which allows up to 11 attempts at 500 ms per failure. The job editor sets numMaxAttempts to 5 and numWaitingTime to 10 for a new job as literals. Those numbers match the constants only by coincidence. My plan is to make both constants internal and have the editor read them from MainForm. That keeps them inside the assembly and removes the duplication. I will reword the doc comment on constWaitingTime so it says it is also a new job's waiting time.

The naming problems are local. In the polling loop that waits for the started threads, isAnyThreadAlive starts true, is set false when a thread is alive, and ends the loop while still true. So it really means "finished", and I will name it that. The thread that runs WriteToXML becomes writing. FC becomes failedAttempts. In the scan logic, res is true when PreviousScan is empty or cannot be parsed, so noPreviousScan says what it means in all three places it is used. The garbage-collection thread variable is called GC, which hides System.GC inside that block. GCFolderThread avoids the clash. pathSettigs becomes pathSettings at every use: the settings write and read, the save before starting jobs, the counter and scan-attribute updates on stop, and the merge read.

Some code does extra work for nothing. In the delete path, a DataTable is made with Clone and then replaced at once by Copy, so the Clone is thrown away. A single Copy does the same job. "count > 0 ? true : false" is just "count > 0". The variable holding the fire-and-forget rebind task is never read, so I will drop the name and keep the StartNew call. DictionarySetting["IsUsingLog"] and Control.Name are probably already strings, so calling ToString on them does nothing. Removing it keeps the current null behaviour, because ToString on a null reference throws just as ToLower does, and the later Parent.Parent lookup is unchanged.

I am choosing this over a deeper refactor of the polling loop, for example replacing it with Join or a wait handle. That would change timing, and this pass should be purely cosmetic. I am also keeping the retry limit tied to constWaitingTime rather than giving it its own constant, because that keeps the 11-attempt behaviour exactly as it is now. It does mean that changing the default waiting time later will also change the retry limit. The updated comment makes that link explicit.

Other code may still need a look. I should search the project for any remaining pathSettigs spelling, in case something references the field elsewhere. I should also confirm that DictionarySetting's value type really is string, because if it is object the removed ToString calls will not compile. Giving the constants internal access is the one change that crosses files. The editor is in the same assembly, so that is enough.

A test should check that a new job in the editor starts with a max-attempts value of 5 and a waiting time of 10, the same as the main form's constants. It should check that the thread-wait loop still exits only after every started thread has finished, and that a job with an empty PreviousScan is still treated as due immediately. Finally, it should confirm that settings are still written to and read from the same path under CommonApplicationData.